The item price settings code uses throwaway local names that make it hard to follow: the saved auto-save flag is called `old` in both `Install` and `Batch`, and each trimmed config line is just `s`. Someone reading the header-parsing loop or the save-pausing logic has to work out what these hold. The names should say what the values are, matching the naming cleanup done in the networking, portal settings and progression code. Nothing about how prices are bound, parsed or saved should change, and config files must keep loading exactly as they do now.

Today `Install` points `config` at the file, clears `Local`, drops `remote` and resets `dirty`. It then copies `file.SaveOnConfigSet` into a local called `old` and turns auto-save off. If the file exists, it reads every line, trims it into `s`, and checks whether it starts with "[ItemPrices." and ends with "]". It then parses the hex between them with `uint.TryParse` and calls `Bind(id,null,0,0)` for any non-zero id. A `finally` puts the flag back. `Batch` does the same pause: it returns early when `config` is null, stores the flag in `old`, runs `discover`, saves once if `dirty`, and restores the flag in `finally`.

The problem is only readability. `old` says nothing about which setting it remembers. `s` is used four times in one dense condition, so the substring bounds built from `Prefix.Length` are harder to check than they need to be. I'm renaming `old` to `autoSave` in both methods and `s` to `line`. Every string literal, comparison, number style, culture and the `id!=0` test stays exactly as it is.

Both methods share a save-flag-then-restore pattern, and I could pull that into a small helper. I'm not doing that here. The goal is a rename with zero behaviour change, in step with the renames elsewhere: `Requests` becomes `LastRequestTimes`, `cadence` becomes `defaultsRevision`, and `v` becomes `state` or `received`. A refactor would widen what has to be reviewed. The one edge case to watch is shadowing: `line` and `autoSave` must not clash with any field or other local in these methods, and `raw` keeps its name.

The methods should behave exactly as before, and a test should pin that down. It should cover `Install` on a file with a valid eight-hex-digit header, an `[ItemPrices.00000000]` header and an unparsable header: it should bind only the first and leave `SaveOnConfigSet` as it found it. Running `Batch` with a `discover` that throws should still restore the flag, and a run that marks `dirty` should save once.